The game's data tables hold decimal values written with a period, such as "3.5". They are parsed with the machine's current culture. On a player's machine whose locale uses a comma as the decimal separator, those values parse to different numbers or fail to parse. In this table that includes the target NPC's X and Z positions. Table loading should give identical results on every machine, whatever the regional settings, so NPC positions and other float fields come out the same for everyone.

In this table class, both row-parsing paths read columns 44 and 45 into m_TargetNpcPosX and m_TargetNpcPosZ with System.Convert.ToSingle(string). That overload takes the decimal separator from the current thread culture, and the existing comment already says so. The table text itself is written with periods. Under a culture that uses a comma, "12.5" is not read as twelve and a half. Depending on the culture's group separator, it either becomes a different number or throws. The neighbouring integer columns go through ToInt32. I am leaving those alone here, because the problem is the decimal separator.

The fix is to pass CultureInfo.InvariantCulture to each ToSingle call. That needs the System.Globalization import, and the comment should be reworded so it no longer describes the culture-dependent behaviour. I am not changing the thread's CurrentCulture globally at startup. That would also affect UI formatting, and it depends on the call order at startup. Naming the culture at the parse site is explicit, and it matches what I am doing in the shared row-reading helpers, which use ChangeType and ToDouble, and in the other table classes that use float.Parse. Every float parse across the table loaders needs the same treatment. Otherwise one missed call brings the bug back for a single column, so I still need to sweep the remaining table files.

A test should load a row with values like "1.5" and "-0.25" in those columns while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert the exact floats, and it should check both parse paths in this class.